The stock share query still fails with a divide-by-zero when the cost or sale total is not zero but tiny, for example 0.004. Such a total gets written into the SQL as 0.00. Totals that format as zero should give a 0.00 share instead of a failing query.

The query builder writes totalCostAmt and totalSaleAmt into the SQL as literals using the F2 format. It checks each total against exactly zero before dividing. A total such as 0.004 passes that check, yet formats as "0.00", so the SQL ends up as "a.stock_cost_amt / 0.00" and the database raises divide-by-zero. The guard tests the raw value, but the SQL uses the formatted one.

I'll make each guard test the value rounded to two decimals, so it matches what actually reaches the SQL. I round with MidpointRounding.AwayFromZero on the assumption that F2 formatting of a decimal rounds half away from zero; I should confirm that, and confirm these totals are decimals. Negative tiny totals such as -0.004 fall into the zero branch too. The comment needs updating to match. A test should pin down that totals of 0.004 and -0.004 produce "0.00 AS stock_cost_per" and the matching sale column, and that 0.005 still produces a "/ 0.01" literal.